The printer event handlers open a new database context on every status change and print-finished event but never release it. On a long-running backend these contexts pile up and hold their resources indefinitely. Each handler should free its context once it finishes.

Both handlers build a fresh DataContext in a plain local. One is the handler that looks up the printer with its FilamentScale and the latest PrintJobLog for the status event. The other is MQTT_OnPrintFinised, which loads the printer with scale, spool and type. Nothing disposes either context, so each incoming printer event leaves one behind until the garbage collector happens to finalize it. Other spots in the project, such as the scale-event path, probably have the same pattern and deserve the same treatment.

I'll make each local a using declaration rather than wrap the body in a braced block. That keeps the method's shape and indentation, and the context lives until the method returns. The context is needed for the whole handler anyway. MQTT_OnPrintFinised is async void, and there the disposal runs only after the method's awaits complete, so queries after an await still see a live context. A thrown exception still disposes it. Injecting a context factory would be the cleaner long-term design, but it is a much larger change than this needs.

The one risk is anything that outlives the method while still using the context. A deferred IQueryable handed out, or a task started but not awaited that touches it, would fail once the context is disposed. I need to check both handlers for that before relying on scope-end disposal.

The existing tests that drive a printer from Printing to Finish should pin this down. They should still get both printJobLog messages with correct content. That shows the context stays usable for the whole handler and nothing is read after it is gone.